The starting target count of 12 is hardcoded in the shooting target group and again in the mission system's per-level target calculation. Tuning the first-level target count means editing each copy and risks the two falling out of sync. It should be defined once alongside the other target settings.

ShootingTargetGroup computes totalTargetsForThisLevel as 12 plus GlobalDeclarations.TargetsPerLevel times (CurrentTargetsLevel - 1). When that exceeds MaxNumberOfTargets, it applies the cap. MissionSystem.TargetsForCurrentLevel uses the same formula with a literal 12, clamped by Mathf.Min. TargetsPerLevel and MaxNumberOfTargets already live in GlobalDeclarations, so the base count is the one odd value out. I will add InitialNumberOfTargets there and use it in both places. Changing only one site would let the count the mission system expects drift from the number of targets actually spawned.

Keeping the value at 12 leaves behaviour unchanged. The other magic numbers get the same treatment: the 150 ball sprite order passed to AdjustSpriteRenderersSortOrder in SecondFloorEntrance, SecondFloorExit and MiniPlunger becomes GlobalDeclarations.BallSpriteOrder. A test should check that both target formulas still return 12 at level 1, give the documented 20 at level 3 with 4 per level, and respect the cap.